The annotator classes carry dead code. Calculate methods allocate StringBuilders that are never used, and editor methods fetch the text manager and then ignore it. Some values sit in throwaway locals only to be returned. This produces compiler warnings, and one file hides its warning with a pragma. The annotators should be cleaned up without any change in behaviour.

In this annotator, Calculate builds a StringBuilder named result and never touches it again. CreateEditor reads DisplayEnvironment.Instance.TextManager into textManager and never uses it. CreateEditor also stores the new AnnotationEntryEditor in a local only to return it on the next line. The sibling annotators have the same pattern: unused builders, an unused TextManager lookup in CalculateEditorAnnotationValues, and a level variable that is assigned twice before being returned. One of them even wraps its builder in a pragma that disables warning 219 instead of deleting it. I'm removing these rather than suppressing the warnings, so the code says what it does and the pragma can go away.

The only thing to be careful about is side effects. Dropping the TextManager fetch assumes the DisplayEnvironment.Instance getter does no needed setup, and I should probably confirm that. Returning the constructed editor directly, or the array directly, changes nothing. Existing annotator tests are the safeguard here. They should still show the same computed values and the same editor entries, including the case where initialValues is null.